In the daily reward panel, the local flag that marks a day as a gold "Bonus!" day is named `animate`, yet it animates nothing. It only picks which label a slot shows. The code should say what it means so the slot logic can be read without confusion.

In the daily reward setup loop, each day picks a sprite and a reward string. Days 2 and 5 (by index) give crystals and day 7 gives cola. Every other day gives gold with the text "Bonus!" and sets the `animate` flag to true. The only reader of that flag is the branch that shows `bonusString` when `ix == daysInARow`. So the flag really means "this is a bonus day", and its current name suggests an animation that never happens. I'm renaming it to `isBonus` in the declaration, in all three assignments and in the condition.

Behaviour must stay exactly the same. Collected days, the current bonus day and the other days should still get the same labels. I'm leaving the `!= false` comparison in place so this stays a pure rename. The same clarity pass also renames unclear locals in other panels. A quick check that the current gold day still shows `bonusString` and a current crystal day shows its reward is enough.